In the Insecticide weapon's attack code, the spawned spray object sits in a local variable named `h`. That name tells a reader nothing about what the object is. It should have a descriptive name so the firing logic is easier to read and maintain, and it should behave exactly as it does now.

When the attack fires, the code plays the "InsecticideAttack" sound and records `staAttackTime`. It then instantiates `sprayPre` at the position and rotation of `spoutPos`, sets its Rigidbody velocity to the spout's forward direction times `spraySpeed`, flags its `IHumanWeapon` component with `use = true`, and schedules it for destruction after `desTime`. All four of those statements refer to the object through the single-letter local `h`, which reads like a placeholder. I'm renaming it to `spray` to match the prefab name `sprayPre` and the existing comment about generating the spray.

This is a pure rename of a method-local, so nothing outside this block can depend on the name. No other files need touching. I'm leaving the inline comments, the component lookups and the destroy timing exactly as they are, so behaviour doesn't change. The only risk is missing one of the four usages, and the compiler would catch that. A test would just check that firing still spawns a moving spray with `use` set, and that it is destroyed after `desTime`.